Many consignment editor and viewer controllers cast values to types they already have before using them. Views are cast to IView before subscribing to CurrentItemChanged or ButtonClicked, or before calling SetFlag and String. The railway administration directory is cast to ICodeNameNsi<RailwayAdminBriefInfo> before every ByCode lookup. These casts clutter the code, pull in aliases such as NsiInterface only for the casts, and can hide a real type mismatch until run time. The code should use these members directly, with the same behaviour as today.

Right now the CIMSMGS payer controller casts the IConsignmentView to Interface.IView in CaptureView and ReleaseView to wire and unwire HandlerLanguageSelectionChanged. It does the same in the BlankGU check. FindNameAdm casts Profile.NsiStorage.RailwayAdmin to NsiInterface.ICodeNameNsi<Dom.Nsi.RailwayAdminBriefInfo> before calling ByCode and taking FirstOrDefault. That one cast is the only reason the NsiInterface alias exists. The same pattern appears across sibling controllers: the transit payer FindName, the destination country fill, the start and end railway checks, the SMGS auto-fill flag handlers, the CIM route type binding, the GU viewers' `as IView` button bindings, and the passport series check. These casts only compile into something useful if the declared types already expose the members. Those are probably IConsignmentView and IConsignmentEditView extending IView, and the RailwayAdmin property being typed to offer ByCode. I still need to confirm those declarations before dropping anything. The `as` form in the GU viewers is the worst case, because a mismatch would surface as a null reference instead of a build error.

I prefer removing the casts to adding typed helper accessors. The types already carry what's needed, and a direct call lets the compiler catch any future break in the hierarchy. After the casts go, I remove the now-unused NsiInterface alias, and the other files drop their Storage.Interface usings where those become unused.

Behaviour must not move. Subscribe and unsubscribe still pair through Bind.ToControl with identical arguments. FindNameAdm still reads RailwayAdministrationCode.value directly and takes only the first match. The BlankGU invocation gets the same view and storage. Checks should confirm the language handler still fires and detaches, and that an unknown administration code still leaves the administration unset.